On Mono, expanding a node in the comparison report trees (compare and baseline) leaves the "Loading" placeholder child in place next to the loaded children. The placeholder should disappear after each expansion, the way it already does on .NET, so the trees show only real entries.

Right now the expand handlers remove the placeholder by calling Remove on the tree's root collection, for example tvwCompare.Nodes.Remove on the SelectedNode's NextVisibleNode. The comment beside it relies on TreeNodeCollection.Remove detaching a node from whatever parent holds it. The placeholder is a child of the expanded node, not a root node. Mono's root collection does not remove it, so the "Loading" entry stays. The fix is to call Remove on the node itself, which detaches it from its real parent on both runtimes. I also need to replace the comment that describes the old behaviour.

The same pattern appears in tvwBaseline here, in tvwBaselineAndCompare, and in tvwExcludedLists in the excluded-lists form, so all of them should change together. I should also look elsewhere in the project for other Nodes.Remove calls on child nodes.

A test should expand a node on Mono and check that the placeholder is gone and the new children keep the Select All check state.